When the web app runs under Mono, requests under rest/ get no session, so anything in the REST layer that reads or writes session state fails or sees nothing. Under .NET the same requests have a session. Rest/ requests should get a working session on Mono too, so behaviour matches across both runtimes.

The global application class already has an IsRestRequest check, based on AppRelativeCurrentExecutionFilePath, to pick out rest/ requests. The rest/ handler is probably given session access through SetSessionStateBehavior, which is enough on .NET. Mono's session module ignores that setting and only grants a session when the mapped handler implements IRequiresSessionState. The rest/ handler doesn't implement it, so it runs without one. I can't add the marker interface to that handler type directly, so the practical fix is to act after the handler is mapped and before the session module acquires state.

In Application_PostMapRequestHandler I replace Context.Handler, for rest/ requests only, with a small private sealed wrapper that implements IHttpAsyncHandler and IRequiresSessionState. It passes IsReusable, ProcessRequest, BeginProcessRequest and EndProcessRequest straight through to the inner handler. I wrap only when the handler is an IHttpAsyncHandler and isn't already marked, so non-rest paths stay the same and wrapping never nests. A handler that is only synchronous would not be wrapped; that probably needs a check. A test should confirm that a rest/ request on Mono sees a non-null Session and that values persist between calls.